The assembly error report places all of its content on one fixed page. When the list of errors is taller than the paper, the rows past the bottom edge are cut off and never appear. Users need every error row to be visible in the report.

The report builder puts a header panel, spHead, which holds the listView, onto a single FixedPage and adds that page to the document through a PageContent. The page takes its size from the paginator's page size, so any rows that spill past the paper height are simply clipped. A comment already says that overflow rows are lost instead of moving to another page. Splitting the ListView items across several FixedPages would be the more thorough fix, but it would mean rebuilding headers and working out row heights per page.

The smaller fix is to measure spHead with unconstrained space and then set page.Height to the larger of DocumentPaginator.PageSize.Height and spHead.DesiredSize.Height. A short report keeps the normal height, and a long one gets a taller page. The measure must happen after spHead is added to the page and before the page goes into the PageContent. Whether virtualization in listView hides some rows from the desired size still needs a look. A test should build a list with more rows than fit on one sheet and check that page.Height covers all of them.